The HTTP tier that turns incoming chunks into responses has three faults. A multi-byte character split across two chunks comes out garbled, so a header such as a download filename with an umlaut is corrupted. If nobody subscribes to the byte-response or error events, the tier throws instead of carrying on. A parse error is raised on whatever thread delivered the chunk, not on the UI thread like the other events. The tier should work with no subscribers, keep split characters intact, and deliver errors on the UI thread.

Right now RawInBytes decodes each chunk on its own with bData.AsString(encoding) and appends the result to recvdata. When a UTF-8 sequence is cut at a chunk boundary, each half is decoded alone and becomes replacement characters. So "Zähler.xml" in a Content-Disposition header breaks if the bytes arrive one at a time. The fix is a stateful System.Text.Decoder kept on the instance. It holds back the leading bytes of an incomplete character until the rest arrives. I create it lazily and make a new one when the encoding passed in changes, falling back to Encoding.Default if the encoding is null. I size the char buffer with GetCharCount and build the string from the count GetChars returns. The decoder still needs to be cleared in Reset, or a partial character could leak into the next response. I have to check what Reset does before relying on that.

FinishByteResponse calls OnByteResponse inside BeginInvoke with no null check, so with no subscriber it throws on the UI thread. I check the handler before posting. The catch block in ProcessData calls OnHttpError directly on the caller's thread, also unchecked. I route it through parent.BeginInvoke like Finish and guard it against null. It still calls Reset afterwards.

The test should cover three cases. A short "OK\r\n" line with no subscribers must not throw. The same input sent from a worker thread must reach OnHttpError on the UI thread. A UTF-8 response fed byte by byte must produce the exact header value.